File sharing breaks on systems where paths use '/' (such as running under Mono) or when the shared root path contains spaces. The file server can get a mangled root path, and shared file names get split apart by the '/'-delimited protocol. Paths should travel intact.

In LanUserOnlineSearch, two things break path handling. First, FileServer.exe is launched with initPath as a bare argument, so a root folder with spaces reaches the server as several arguments. Second, the ICanShare message builds each entry as data + str + '/', and fields in these messages are split on '/'. Any name that itself holds '/' (a Unix-style separator) is cut into extra fields. I wrap initPath in double quotes. I normalise each file name with Replace('/', '\\') because '\' is the form the protocol already uses for paths. Escaping the delimiter would mean changing every parser, so I don't do that.

The same convention has to hold elsewhere. The folder-file messages in FileShare, SetRootFolder, and the SNShare send dialogs each get the same replacement. Path splitting in LanFiles has to accept both separators. A test should send a name containing '/' and check that each ICanShare message carries it with '\' as a single field. It should also start the server with a spaced root.